In the error-reporting helper, the message object is held in a single-letter variable `I`, which reads like an interface prefix or the digit one. The session-manager cast also has an extra set of parentheses. Tidy both so the code reads clearly, with no change in behaviour.

The helper reads the session manager from `HttpContext.Current.Session["SessionManager"]` and casts it to `ISessionManager`. The cast is wrapped in parentheses that add nothing. It then gets an `IMessage` from `GetMessageObject()` and stores it in a local named `I`. Finally it calls `AddMessage` with the error number, the exception text, the method description, an empty string and "5". An empty catch swallows any failure, for example when there is no web request or the session entry is missing. The name `I` is the real problem. It looks like the digit one or a stray interface prefix, and it tells a reader nothing.

I'll rename it to `msg` and drop the redundant outer parentheses on the cast. The argument order, the literals and the catch block stay as they are, so runtime behaviour is unchanged. The variable is local to this method, so nothing else needs to change. I'm not adding a null check on `sm` either, because the existing catch already covers that case and adding one would change behaviour. For testing, the existing behaviour is enough to pin down: a message still reaches the session's list when the session entry is present, and nothing is thrown when it is absent.